The view code-behind files in the client carry many unused `using` directives, plus some dead members: fields, constants and private helpers that nothing references. This clutter hides real dependencies and adds compiler noise. The files should keep only the imports and members that are actually used, with no change in behaviour.

This file imports namespaces it no longer touches: K_BH_CLIENT.CommonView, K_ESCOMPASS_CLIENT.CommonView, K_ESCOMPASS_CLIENT.Control, K_ESCOMPASS_CLIENT_CUSTOM.Control, K_ESCOMPASS_COMMON_LIB.CrossoverDataObject and SYMETEC_CLIENT_CUSTOM.DataContainer. The other views have the same problem. There are stale `using` lists, and some also have unreferenced members, such as the `spreadInfoDic` property in E015_020_ShiborikomiList, the search-key constants and `searchJyoken`, and the unused `getYakanKbnList` and `getKosuShubetsuMaster` helpers. I want to do this as one cleanup pass over the views, not file by file, so the whole set stays consistent.

The risk is an extension method or type that only resolves through one of these namespaces, though `using` directives are file-scoped, so usages in XAML or in other partial class files cannot depend on them. So I keep the directives the file clearly needs: Model, the CLIENT_LIB Control and Model namespaces, the UserDataType and ViewModel namespaces, Newtonsoft.Json and System. I then rely on a clean build of the solution as the check. Since no runtime behaviour changes, no new test is needed. The existing build and any view smoke tests only have to keep passing.